Achievement progress sent to the platform's social service is wrong for the hard-mode best-time, play-count and gold achievements. The service expects a percentage from 0 to 100, as the existing comment says: a best of 15 against a goal of 30 should report 50. At the moment the reported figure is scaled by a gameplay timing value rather than by 100, so players see progress bars that are too far along, not far enough, or completed early. Every one of these achievements should report the true percentage of its goal.

In the hard-mode scoring path, `PlayTime_Achievement` and the gold check, each call to `Social.ReportProgress` except the 100-play one computes the progress as the value divided by the goal and then multiplied by `maxDuringTime`. This applies to the time goals of 30, 50, 120 and 150, the play-count goals of 30 and 60, and the gold goals of 500 and 1000. By its name, `maxDuringTime` is a gameplay duration. It is not a percentage scale. Whatever its value, it has no reason to be 100, so the reported numbers only come out as percentages by chance. The comment above the time reports says the call takes a percentage, and the comment before the 100-play report assumes a multiplier of 100. The code does not match either comment.

The 100-play case is worse. It divides `play_val` by `maxDuringTime` with no float cast on the goal and no literal 100 anywhere. `play_val` is an `int`, so if `maxDuringTime` is also an integer type the division probably truncates to zero for most players before the multiply. I still need to check the declared type to be sure. Either way, that expression does not compute play count over 100.

The fix is to make every call divide by the goal as a float literal (`30f`, `50f`, `120f` and so on) and multiply by 100. I could instead declare a named constant, or change `maxDuringTime` to hold 100. The second option is wrong. That field almost certainly drives gameplay elsewhere in this class, and changing it would alter the game to fix a reporting bug. A new constant would be acceptable, but the surrounding comments already talk in terms of 100, and a literal keeps each line readable next to its goal. Using a float literal as the divisor also replaces the `(float)` casts and removes any chance of integer division. `bestscore_hard`, `play_val` and `gold_val` are promoted to float when divided by a float literal.

There are some edge cases. Values past the goal now give more than 100, for example 200 plays against a goal of 60. That was already possible before and is left as is, since the platform treats anything at or above 100 as complete. The gold reports only fire when `gold_val` is already at or above the goal and the matching `gold_ac_` flag is still 0, so they will always send at least 100 and unlock the achievement, which is the intent. The gold award and the flag write stay inside the `Social.localUser.authenticated` block, and I am not changing that here. After this edit, `maxDuringTime` is no longer used in the achievement code. Its other uses need a look before anyone considers removing it, and I am leaving the field alone. The comment before the 100-play call becomes accurate, because dividing by 100 and multiplying by 100 really does return the raw count, which for that goal is the percentage.

Nothing outside these reporting calls needs to change. The reward thresholds such as `bestscore_hard >= 30` and `play_val >= 30`, the PlayerPrefs keys and the leaderboard `ReportScore` call are untouched.

A test should wrap or stub `Social.ReportProgress` and check the values passed to it. A hard best of 15 should report 50 for the 30 goal and 10 for the 150 goal. A play count of 50 should report 50 for the 100 goal and must not truncate to zero. Gold of 500 with the flag unset should report 100 for the 500 goal.